On machines whose regional settings use a comma as the decimal separator, weights read from the scale are parsed wrongly or fail to parse, so the net and tare weights are wrong or go stale. Parsing should give the same result regardless of the machine's locale.

The scale frame carries the net weight at offset 1 and the tare at offset 9, seven bytes each. The code decodes both with Encoding.Default and passes the text to Convert.ToDecimal without a format provider, so the current thread culture decides what the decimal separator is. The scale always sends a period. Under a comma-decimal culture such as German, the period is read as a group separator, so a value like "0012.50" can come out as 1250 rather than throwing. That corrupts WeightOut and TareWeight without any error.

I'll pass CultureInfo.InvariantCulture to both conversions and fix the comment above the net conversion so it matches. I keep Convert.ToDecimal rather than switching to decimal.TryParse. The surrounding catch, which logs the raw buffer and leaves the previous values, still works for blank or malformed text. Net is still converted before tare, so a net failure also skips the tare update. A test should run under a comma-decimal culture and check that a period-formatted frame gives the expected decimals.